The item list on the material return page shows every purchase-order line on the job. That includes lines from earlier return P/Os, which carry a negative ordered quantity. A user picking items to send back can therefore see and select something that has already come back, such as a fitting from a return of -3. Only lines ordered with a positive quantity should be offered for return. Return lines and lines with nothing ordered should stay out of the list, so users cannot build a return against material the job never received.

GetJobItems joins POLines to POs and keeps every line whose PO belongs to the job, ordered by PO and line number. Nothing looks at QtyOrd, so the list also includes lines from a return P/O, where QtyOrd is negative, and lines with a zero quantity. That is the cause: the query treats any line on the job as returnable. I can restrict it in the query itself by adding line.QtyOrd > 0 to the where clause. Filtering afterwards, or checking POStatus, would not work as well. The test data gives a return PO the same status "R" as a normal one, so the status cannot tell the two apart, while the sign of the quantity does. A strict greater-than also drops the zero lines. I will update the doc comment on GetJobItems to say it returns lines ordered with a positive quantity.

The tests need their fixture changed, because Setup currently relies on an ANCHOR BOLT line with QtyOrd 0. That line would now disappear, and the existing test posts quantities into two grid rows. So I will give ANCHOR BOLT an ordered quantity of 6, which keeps both rows in the grid. I will also add a second PO on the same job, using the same vendor, date and status, with one line, RETURNED FITTING, at -3. That fixture is the case the filter must exclude. The comment above Setup has to describe the new data.

In the EnterJob-to-AddItem flow test, after asserting that COPPER PIPE appears, the test should assert that RETURNED FITTING does not appear in the page HTML. That pins the rule down end to end. The later grid posts against rows 0 and 1 should still line up with COPPER PIPE and ANCHOR BOLT.